The item code is full of redundant noise, such as explicit delegate wrappers, casts to float or bool that do nothing, and temporary variables used only once. This makes the behaviours harder to read and maintain. It should read idiomatically, and gameplay behaviour must not change.

In this behaviour, the spawn callback is attached to directorSpawnRequest.onSpawnedServer by wrapping the lambda in an explicit new System.Action<SpawnCard.SpawnResult>(...). The compiler already converts a lambda to the event's delegate type when it is passed to +=, so the wrapper adds only clutter and an extra closing parenthesis. I am dropping it and subscribing the lambda directly. That keeps the same handler body: the success check, giving the Jera items to spawnedMaster, and incrementing spawned. The order also stays the same, with the subscription made before DirectorCore.instance.TrySpawnObject is called.

The other item files get the same kind of cleanup. I am inlining single-use locals such as the attack speed num and turat, and removing casts to float or bool that the compiler already applies implicitly. Because int-to-float promotion and Unity's implicit bool conversion give the same values, no test should see a difference. Still, a quick in-game check that clones still spawn with the Jera items would confirm it.